Mail clients (SMTP over implicit TLS, IMAPS) have no way to pin the server's public key. Callers who want to accept only a known server key cannot do it, even though sockets, FTP, HTTP and uploads can. The mail classes should take a TlsPinSet. A connection whose server key does not match should fail, and LastErrorText should say the key "is not in TlsPinSet".

Right now the mail tests cover several TLS cases. Implicit-TLS SMTP on 2465 sends fine. The server cert's thumbprint is readable, and SmtpSslServerCertVerified stays false. STARTTLS works on 2587. IMAPS on 2993 is refused when RequireSslCertVerify is set. Nothing lets a caller name the exact server key they accept. The socket, FTP, Http and Upload classes are getting a TlsPinSet check in the same effort. The mail manager and Imap should go through that same shared path, probably the common TLS handshake code, rather than each comparing keys on its own. That way the error text stays identical everywhere: "is not in TlsPinSet".

A test should pin down that a set with one unknown pin refuses the connection. I can use 32 zero bytes in base64, which is the length of a SHA-256 digest. For SMTP, OpenSmtpConnection must return false with that message. For IMAP, Connect must return false with it. Acceptance of a matching pin, including a comma-separated list with spaces, is covered at the socket level. The mail tests only need the refusal.

I still need to check that the pin is applied on the STARTTLS upgrade path too, not just for implicit TLS.